The navigator's command set lacks a way to exit the application. Menus and key bindings can reach actions like New Search and closing a tab through shared routed commands, but quitting has no command to bind to. It should be triggerable the same way.

PNavigatorCommands is a static holder. Its initializer creates RoutedCommand instances such as NewSearch, each with a display name and ownerType, and attaches key gestures where needed. The commands are exposed as static properties with private setters, like CloseTab. Exit has no entry here, so UI elements cannot invoke quitting through the routed-command system and would need ad hoc click handlers.

I'll add an Exit RoutedCommand named "Exit", created alongside NewSearch and exposed as a documented static property with a private setter, matching the existing pattern. I'm not giving it a key gesture for now, since the platform may already handle Alt+F4 and a duplicate binding could conflict. Defining the command does nothing until something handles it, so the main window probably needs a CommandBinding that closes the application, and a menu item should reference the command. A test should check that Exit is non-null after static initialization and that running it through the binding shuts the window down.